The test server's PVE mode does not yet behave like the real game for bosses and energy. The client's PVE panel never learns which monster is the level's boss, and the player's hits on monsters do not build up the energy (MP) bar. I want the server to mark the last monster of a level as its boss and tell the client, and I want hits to charge energy up to a cap and report it. Without this, the boss UI and energy-based skills cannot be exercised against the server.

The PVE event path on the server sets up monsters, but nothing tells the client which one is the boss, so the client's internal PVEUI panel keeps its static BossID field at its default. Nothing charges or reports the player's MP either, so the client never gets an MP update. Two client handlers are involved. Opcode 70 goes to ShowHpTypeHandler, which is probably where the client learns the boss id, and opcode 68 goes to UpdateMpHandler. Both have to be added to the opcode-to-handler map in the test so the outbox check recognises them.

On the server I plan to pick the level's last monster as its boss and send it in a 70 message when StartPveEvents runs. Hit should add MP when Self strikes a monster. I'll put the charging logic in a ChargeMp method that clamps at MaxMp and sends a 68 message. With pveMonsters set to 1, the boss id should come out as 2. That is probably because fighter ids start with the player, but I need to check how StartPveEvents numbers its fighters.

The test has to pin down several things. BossID must be read back as 2 after opcode 70 is delivered. One 35-damage hit must leave Mp at 3, which fixes the charge rate. Calling ChargeMp with 65 thirty times must stop exactly at MaxMp and never go past it. The 68 message must deliver without throwing. PVEUI is internal to the client, so the test reaches it by reflection through the BattleSceneUI assembly. BossID is static, so the test resets it and pveMonsters in a finally block to keep it from leaking into other tests.